In the community dictionary screen, if I add a sub-entry under a node I have never expanded and then expand that node, its existing children never load. I see only a blank placeholder and the new entry. Expanding such a node should always show its full list of children from the database, including the one just added.

Separately, several buttons here and on the infection report card run their own empty-input checks and confirmation prompts before calling the controller. The same rules are written again for each button. The screens should leave those decisions to the layer behind them.

m_trv_BeforeExpand only loads children when the node has exactly one child and that child has a null Tag, which is the lazy-load placeholder. That test fails once something is appended to an unexpanded node. Saving a new sub-entry puts it after the placeholder, so the node has two children. The count is no longer 1, expansion returns early, and m_mthGetSelectSubNode is never called. I want the test to be "there is at least one child and the first one is a placeholder." New children always land after the placeholder, so the first position reliably tells me the node has not been loaded yet. A node with no children, or whose first child carries a VO in its Tag, has already been loaded or has nothing to load, and I leave it alone. I am assuming m_mthGetSelectSubNode rebuilds the node's children rather than appending to them. Otherwise the newly added entry would show up twice. I still need to confirm that in the controller, and I should update the summary comment to describe the new rule.

The second part is thinning the event handlers. The checks in cmdSave_Click, cmdAlter and the alias save reject an empty name, code or alias, and cmdDel asks for confirmation. The infection report's m_blnValidate and its not-infection prompt do the same kind of thing. If the form keeps these checks, they duplicate rules that belong with the data. The remaining preconditions stay: a node must be selected before delete, and a disease before adding an alias. Before I drop the form-level checks, I need to verify that the controller or service methods (m_mthDelDict, m_mthAlterDictCode, m_lngSaveReport and the rest) reject empty input and confirm destructive actions. Otherwise the screens would start accepting blanks.

A test should add a child under an unexpanded node, expand that node, and find every existing child from the database plus the new one, with no placeholder left. It should also check that blank names, codes and aliases are still refused through the buttons, and record the message texts the user sees.